Search through the show/list endpoint gives wrong results when the "q" query text contains percent-encoded sequences or plus signs. That text is URL-decoded, appended to the filter, and then the whole filter is decoded a second time. Literal characters in a search term end up altered. Each part of the filter should be decoded at most once, so searches match what the user typed.

Right now GetByForShow URL-decodes Request.Query["q"] before appending it to filter. It then passes HttpUtility.UrlDecode(filter) to secMessageNotificationsBR.Instance.GetBy. The "q" portion is therefore decoded twice: once before it is appended and once more in the GetBy call. A user searching for a literal "%20" or "+" gets a different term than intended. The caller's own filter argument is decoded only once, in the GetBy call.

The fix is to decode the caller's filter once, up front. The "q" value is appended as-is, because it is probably already decoded by Request.Query. GetBy then receives filter unchanged. I'm not dropping the decoding of the caller's filter entirely, because callers may still pass an encoded string. The same double-decoding pattern exists in the sibling controllers, such as secEventNotifyTos, secNotificationPriorities, secSettingValues, secDataColumns and secTags, so they need the identical change. Tests should pin down that a "q" containing "%2B" or "+" reaches GetBy unchanged, and that an encoded filter argument arrives decoded exactly once.